The mandatory-relationship check in `Check` does not flag an object whose required reference to another object is empty. Such objects pass validation when they should raise `ObjectRSNotSpecifiedException`. The check should use the relationship role now used for references elsewhere in the kernel.

`Check` looks up the relationship by code and covers two sides. On the second side, where the object's descriptor is `Entity_2`, it tests `RoleType == eRoleType.Child` before asking `GetLink(r).Object` for null. `DMObject` allocates `Links` only for incoming relationships whose role is `eRoleType.Link`. The exporter and importer in `Kernel.Data.Exchange` are moving to `eRoleType.Link` for the same "object refers to another" case. So `Child` is most likely the wrong role value here, and the null-link branch probably never matches. A second hazard: with `Child`, `GetLink` would be asked for a relationship that has no link slot.

The fix is to compare against `eRoleType.Link`. The first-side branch, with `Entity_1` and `eRoleType.Owner` checking `Childs(r).First`, keeps its condition. A test should build an object whose mandatory link relationship is empty and expect `ObjectRSNotSpecifiedException`. A second test should show that the same object with the link set passes. Other places in the kernel that still compare against `Child` for references should be looked at as well.